Setting the minimum or maximum on the range slider before its cursors exist crashes, because the segment redraw dereferences missing cursors. The wanted behaviour is that limits can be set at any time, and the start and end values still take them on.

Right now setMinValue calls the base setter and then setCursorStartValue(min), and setMaxValue does the same with setCursorEndValue(max). The segment painting routine ends by calling forceDraw on cursorEnd and cursorStart unconditionally, so the two cursors stay on top of the segment rectangles. If the limits are set while cursorStart or cursorEnd is still null, probably during construction or setup, that redraw throws. Probably setCursorStartValue/setCursorEndValue also lean on the cursor objects, so the value may never get stored.

I guard each forceDraw with its own null check. That way a redraw with one cursor present still lifts that cursor. When a cursor is missing I assign startValue or endValue directly in the setters, so the range is correct once the cursors are built. Whether the cursor setters themselves cope with null still needs a look. A test should construct the control, set min and max before the cursors exist, expect no exception, and check that startValue and endValue match the limits.